The stored entity classes (MailExport, StatusQueues, EWSScanError, EWSScanItemFilter, the job and bridge configuration types, and others) and the shared poco types such as JobBase and BridgeConfiguration now live in the TC namespace instead of OBDALIA. The OBDALIA.Poco classes still point at the old OBDALIA names, so they no longer build against the model. Please update the MailExport poco and its siblings so they map onto the TC entities. Fill, protect, unprotect and export must behave exactly as before, and the poco classes must stay in OBDALIA.Poco.

Today the MailExport poco reaches every entity through fully qualified global::OBDALIA names. FillAutomatically casts the incoming SellenorDBEntity to global::OBDALIA.MailExport, which throws InvalidCastException before any field is touched. It then checks ImportReferenceHandling for the BridgeJob, BridgeConfig and ArchiveJob member schemas. A null handling entry fills only the _Ref member, and a non-null entry embeds the full object. ProtectAutomatically and UnprotectAutomatically look at import handling first and fall back to export handling only when the key is absent. ExportReferencedObjects casts back to the entity and calls the Services helpers with explicit generic pairs. Those pairs include JobBase with JobBridgeGenericEP and JobBase with JobArchive.

The cause is simple. The entity model and the shared pocos moved to TC and TC.Poco, so every global::OBDALIA.X entity reference and every global::OBDALIA.Poco.JobBase or global::OBDALIA.Poco.BridgeConfiguration reference now points at nothing. The poco class itself does not move. The first generic argument of SetChangeLogObject and SetChangeLogReference therefore stays global::OBDALIA.Poco.MailExport, and only the second argument and the entity-side arguments switch to TC.

I keep the global::-qualified style and only retarget it, instead of dropping to short names or adding an alias. Short names would be ambiguous here: MailExport and BridgeConfiguration exist both as an entity and as a poco. The explicit qualification also documents which side of each generic pair is which.

Some unqualified names remain, namely JobBase.ReferenceObject, BridgeConfiguration.ReferenceObject and probably the member field types. For those I add using TC.Poco inside the namespace block and using TC at file level. Placing the TC.Poco directive inside the namespace matters. Directives there are searched before the file-level ones, so an unqualified BridgeConfiguration resolves to the poco rather than the TC entity. I still need to confirm that OBDALIA.Poco itself no longer declares JobBase or BridgeConfiguration. Types in the enclosing namespace win over any using directive, so a leftover type there would quietly shadow the TC.Poco one. The Services alias and the Newtonsoft using stay as they are.

The pairings need care. BridgeJob is a JobBase poco over a JobBridgeGenericEP entity, and ArchiveJob is a JobBase poco over a JobArchive entity. Both must keep those exact type arguments under the new namespace, or SetSingleObject and SetSingleReference will be typed wrongly. The nested filler near the end, which adds no fields and only casts before the base fill, also needs its cast retargeted. Comments that name OBDALIA.MailExport should say TC.MailExport so they stay accurate. The same mechanical retargeting applies to StatusQueues, EWSScanError, EWSScanItemFilter and the other pocos. That includes the is-pattern check against EWSScanItemRelationFilter, so CompareOperation keeps being read from the right subtypes.

A test should fill a MailExport poco from a TC.MailExport entity three ways: with a null handling entry, with a non-null entry, and with the key absent. It should assert that only _Ref is set, only the embedded object is set, or neither is set. A null related entity should leave both members unset. Passing any other entity type should still throw InvalidCastException. Exporting back should place a JobBridgeGenericEP on BridgeJob and a JobArchive on ArchiveJob. Protect and unprotect should touch only embedded objects, never the _Ref members. The JSON shape should be unchanged.